Clicking either button on a popup crashes with a null reference when the popup was opened without a result callback. Some popups only need to inform the user and have nothing to report back. Those should close normally, and no callback should be required.

In Panel_Popup, both button handlers return early on one condition. Otherwise they play the ButtonClick sound, invoke this.result with false or true, and set resultsSend. Nothing checks that result was assigned. A popup shown with no callback therefore throws at the invocation. The existing comment already admits this. Because the throw comes before resultsSend is set, the popup is probably left in a half-handled state as well.

I'll guard each invocation with a null check. I'll keep the sound and the resultsSend assignment unconditional, so a callback-less popup still plays the click and is marked as answered. The alternative is forcing every caller to pass a no-op delegate. That pushes boilerplate onto each caller and keeps the trap in place. I'll also replace the existing comment. A test should confirm that both buttons, with result unset, don't throw and do set resultsSend. It should also confirm that with a callback set, it still receives false or true correctly.